Two data-loss problems in the expired-ePol list. If its file is corrupt or can't be read, anything that loads, changes and saves the list quietly replaces it with a near-empty one, wiping every stored entry. Separately, removing one entry also drops unrelated entries whose ePol number is a prefix of the removed key. Saves should fail rather than destroy data, and removal should drop only matching entries.

Right now EpolVencidosStore.Load swallows every exception and returns an empty EpolVencidosData. That is fine for a screen that only displays the list. A caller that edits and saves, though, then writes a file holding only its own change. I want readers to keep the empty-list fallback, and a saving caller to get the exception, so I add an optional flag to Load. The catch filter still returns empty when the flag is off or the file's length is zero, because an empty file holds nothing to lose. Other stores get the same treatment, but here I still need to look at which paths in this class save what they load, and pass the flag from each of them. A test should cover three cases: a corrupt file makes the saving path throw and stays untouched, an empty file still loads as empty, and a plain read of a corrupt file returns empty.

The removal filter drops an item on an exact key hit, or when any removed key starts with the item's normalized EPOL number. That prefix test ignores every other field, and it can hit a longer number that merely begins the same way. I'll route it through MatchesKey instead. That function accepts the whole key, or id, tipo and task flag regardless of due date, probably the rule a remote removal already uses. Tests should check that a sibling item with the same number but a different tipo survives, and that an item whose due date changed is still removed.